When the hero enters the guild war's field, the minimap should switch to its simple map at once, with the minimap camera and the map image showing, just as other fields show theirs. Today the war field probably leaves the minimap in a "none" state, so the field has no visible map, and a rival who enters and moves there has an icon on a map nobody can see. The guild war test should confirm that the simple minimap is on when the war field loads and that the rival's icon is actually visible while it moves.

The minimap mode enum carries two sets of names: the plain ones (None, Minimap, SimpleMinimap, Field_Map, DISABLE) and the CMapWindow-style aliases. Right now EMM_NONE is the first member, and None is defined as equal to it, so EMM_NONE means "no minimap". My guess is that the war field's setup asks for EMM_NONE, and under that name it lands on None: the camera and the 2D map stay off, and the foe's icon under m_Characters sits on a map that never shows. I still need to check where EMM_NONE is used to be sure the war fields are its only caller.

I could change whatever code requests the mode, but the enum already works as the translation table between CMapWindow's names and the minimap's modes. So the cleaner fix is to make None the plain first member and move EMM_NONE down with the other aliases, set equal to SimpleMinimap, and add "the war fields' simple map" to the comment. The catch is that every other use of EMM_NONE now gets SimpleMinimap instead of None. I need to look through those uses before relying on this. Anything that meant "off" should use None, which keeps the value 0 and stays the enum's default.

In the guild parts test, right after the war field loads, with its TopMapName and TimerWindow checks, I will assert that Global.MiniMap.MinimapMode is SimpleMinimap. I will also assert that both m_MinimapCamera and m_2DSprMap have active game objects. After the rival's icon reaches its converted destination, I will assert that the icon itself is active, so the test checks that it can be seen and not only where it sits. The test's summary comment gets a short note that the simple minimap is on at once.